In the payroll page navigation, a page change that is cancelled or fails still moves the current page index to the target page, even though the old page stays on screen. The index should change only when the switch actually succeeds, so that it always matches the page the user sees.

Right now the background worker's handler reads the old page and the new page, and then sets CurrentPage to newPageIndex right away. Only after that do the hooks run, and they can see a cancellation request (checkCancel reads bw.CancellationPending) or throw. If they return early on cancel, or an exception ends up in the catch, the index already points at the new page while the old page is still displayed. The comment there even states this behaviour outright. It makes CurrentPage lie, and a later call that computes oldPage from CurrentPage would then pick the wrong page.

My fix is to move the assignment to just before e.Result = newPage, after the early-return cancel check. oldPage is captured before that point, so it still refers to the page that is actually shown. I'll also rewrite the comment to match. A test should cancel partway through and make a hook throw, then check that CurrentPage is unchanged in both cases. It should also check that a change that completes updates CurrentPage.